When battles run in OnCalculate mode, fighters never turn to face their target. The facing call computes a rotation and then discards it, so the stored rotation stays unchanged. Calculated battles should record the same facing as runtime playback. Separately, the move-start record's move type should be set in the form its field expects, and an import that is no longer needed should be dropped.

In OnCalculate mode, m_actorTransform is the lightweight transform, not a Unity one. Its LookAt does not change anything. It only returns the rotation that points at the given position, flattened to y = 0. Both facing branches call it and discard the result, and the existing comment says so outright: the stored rotation stays as it was. Anything that later reads the rotation in calculation mode, such as direction-based logic or the report, therefore sees stale facing. The fix is to assign the returned value to m_actorTransform.rotation in both places. I am not changing LookAt to mutate the transform, because it is probably used elsewhere as a pure query. I am also rewriting the comment so it no longer describes the discarded result.

The MoveType field of moveStartInfo no longer takes a uint cast. It gets the plain int 2 for beat-back and 1 otherwise, which probably means its type changed in the message definition, and that needs checking. TarPlayerUID keeps its uint cast. The Sheets using also goes if nothing in the file still needs it. A test should run a calculated move toward a target and assert that the stored rotation faces that target on the XZ plane. It should also assert that MoveType is 2 for beat-back and 1 otherwise.